Scripted battle scenario steps can stall forever. When a step targets an actor or entity that has died or been removed between queuing and execution, the step never reports itself finished, so the scenario hangs. This affects the actor-act step, the step that starts an entity's scenario action by buddy ID, and the pose-skill step. Separately, the buff show/hide step only applies to the last ally team's entity when several ally teams exist. Every step should finish cleanly when its target is gone, and in the multi-ally case every ally team's current entity should get or lose the buff.

Several scenario commands look their target up at run time and do nothing if it is missing. The actor-act step re-fetches the actor through EntitySeekHelper.GetActorByID and only starts the action if the actor is non-null and alive. Otherwise it leaves isFinished false, as its own comment says. Completion only comes from the OnActEnd callback, and that callback never fires because no action was started. The pose-skill step behaves the same way: with no valid actor it neither finishes nor drops its LSBehaviorSys_UseSkillEnd listener. The buddy-ID step calls GetEntityByBuddyid and passes the result straight into StartEntityScenarioAction, whose doc comment says the entity is not null-checked. A removed entity would therefore crash it or leave it waiting.

My fix is to make every missing-target path end the step immediately. For the actor-act and pose-skill steps I add an else branch that sets isFinished. The pose-skill branch also removes the OnSkillEnd listener so a stale callback can't fire later. The buddy-ID step is subtler because it seems to track several entities in syncEntityDic. If the missing buddy is one of the tracked ones, I mark it done and call CheckAllFinish so the other entities still decide when the step completes. If it isn't tracked, I finish outright. In both cases, once isFinished is true I remove the LSBehaviorSys_Walk_PathEnd listener, probably the one that would otherwise end the step, and return before StartEntityScenarioAction. I'll update that method's comment to say the caller now does the null check. Guarding at each call site seems better than guarding inside the helper, because the helper has no context for the sync bookkeeping.

The buff step loops over GetAllyPlayerTeamList and overwrites actor on each pass, so only the last team's CurEntity is ever touched. I'll move the apply/remove body into a small helper and call it inside the loop, and once in the single-actor branch. isFinished then moves out of the helper so it is set once, after all applications. The helper keeps the existing null, alive and BuffSystem checks, so a dead or missing CurEntity on one team is just skipped.

There are edge cases to watch. If CheckAllFinish is the last tracked entry, it may set isFinished, and that is why the listener removal is conditioned on isFinished instead of happening unconditionally. A non-tracked missing entity should never leave the listener attached. I still need to check that removing a listener that is already gone is harmless.

For tests: queue each affected step with a target that has died or been removed, and assert that IsFinished becomes true on that frame and that no listener remains. For a multi-entity sync group with one missing buddy, the step should finish only after the remaining entities report path end. For the buff step with two or more ally teams, every team's current entity should receive the buff and lose it again on remove.